The OIS workflow misbehaves in four ways. When the OIS has no scheduled activity, a treatment record is still written and sent. TempPlan.xml is saved in the background, so callers and tests have to sleep or poll, and quick successive deliveries can race. Replaying a saved partial treatment counts the fraction on from the saved number instead of restarting. Resuming a partially treated plan counts beams finished in the earlier record toward the status. Each of these produces wrong records or statuses for the OIS. The tests should pin the correct behaviour directly, with no waits.

Today `OISInterFaceWorkFlow` calls `SetTreatActualValue(new TempBeam(), true)` and `GenerateFile()` after the schedule branch rather than inside it. Even when no schedule exists and no patient is opened, a record still lands in the send directory. I am moving both calls into the branch where the plan has been downloaded and checked. In `WholeSessionUploadsRecordAndReportsStatus` I want a second pass: call `TestStore.Create(withSchedule: false)`, run the workflow, and assert that the send directory is empty and no ScheduledActivityRecord.xml exists in the store.

The TempPlan write is fired with `Task.Run(() => GenerateTempPlanXml(beam))`. That is why the tests carry a `WaitForTempPlan` helper that polls TempPlan.xml in 50 ms steps, a `Thread.Sleep(300)` at the end of the whole-session test, and the example program has a 200 ms sleep before `GenerateFile`. The write merges into a shared model: it removes any earlier entry for the same beam and adds the new one. Two quick deliveries can therefore overlap and lose a beam or leave a stale duration. Making the call synchronous is simpler than adding locking or a completion handle. The file is small and a caller that saves it expects it to be there when the call returns. That lets me delete the helper, the sleeps and the `System.Threading` usings. The save test now delivers B1 at 1.5, B2 at 1 and B1 at 2 back to back. It then reads the file directly and asserts the beams are B1 and B2 in that order with cure durations 2.0 and 1.0. That pins both the replace-in-place behaviour and the absence of a race. After a full session closes, asserting TempPlan.xml is absent would also catch a late background write recreating it.

On replay, `_CurrentFraction` is taken straight from the saved TempPlan. `GetDicomData` probably counts the fraction up from 0 the way it does in a fresh session. So a replay would likely add one on top of the saved value. Completing a partially treated plan is different, because the saved fraction is the real one. I am keeping it only when `_CompletePartialSession` is set and using 0 otherwise. The replay test moves to a plan's first fraction: it deletes summary.dcm and saves CurrentFraction 1. It asserts the sent beam carries CurrentFractionNumber "1", which the old code would get wrong.

In `GetTreatmentStatus`, completed beams are already filtered out of the expected total. Their Actual rows, however, still add their percent. A resumed plan therefore carries B1's 100% from the earlier record into the sum. Only rows whose beam remains in the filtered list should count. `PartiallyTreatedPlanResumesFromTheLastRecord` now needs the store, so `Open` returns what `TestStore.Create` gives. The test delivers B2 at 1 rather than 2, so B2 stays partial. It then asserts that `ClosePatient()` succeeds and the activity reports "Pt.Treated". Under the old sum, B1's leftover percent would probably inflate the total toward "Completed".

Nearby code has related faults that I am fixing in the same pass. The Linac overload of the status check parses the percent as an int, so a decimal percent throws. I am parsing it as a double and converting. The delivery-type warning assigns to `warningInfo` instead of appending, which throws away earlier messages. Those get their own assertions in the helper tests.

Edge cases to keep in mind include a decimal percent such as 61.99% on the Linac path and a missing summary record on the first fraction. Another is a delivery type outside TREATMENT/SETUP appearing among other warnings, which must not erase them. The example program needs only the sleep removed.